A damage-transfer link currently splits damage backwards. An effect meant to send its value's share of the damage to the owner instead leaves that share on the target and sends the remainder to the owner. Example: a 0.25 link on a 40 hit should cost the target 30 and the owner 10. The link's value should mean the share the owner takes.

Right now the handler takes `percent` from `CalculateValue()` and treats it as the share the target keeps. The owner gets `FinalAdjustedDamage * (1 - percent)`, and the target's `FinalAdjustedDamage` and `ArmorAdjustedDamage` are multiplied by `percent`. A link with a small value therefore pushes almost all the damage onto the owner, which is the reverse of what the effect should do. The fix is to swap the two factors. The owner is dealt `FinalAdjustedDamage * percent`, and both damage fields on the target are scaled by `(1 - percent)`. That keeps the target's armor-adjusted and final figures consistent. I also need to rewrite the comment so it no longer describes the old meaning.

The branch still only runs when the owner's `Health` exists and the owner is neither unconscious nor dead. Otherwise the target keeps everything, as before. A test should put the link on the hostile and hit it for 40. It should check that the returned final damage is 30, that the hostile loses 30, and that the player loses 10. Any data that set the link's value under the old meaning probably needs checking too.